Tax total captions decide "exclusive" versus "inclusive" by comparing stored method ids against several separate enumerations that disagree on names and possibly values. Every document type, invoices included, should recognise the same ids, so captions stay correct and consistent everywhere.

The invoice tax total caption starts from Description. When Invoice is set, it wraps the description in ExclusiveTaxTotalCaption or InclusiveTaxTotalCaption by comparing Invoice.TaxCalculationMethodId with TaxCalculationMethodEnumeration.Exclusive and .Inclusive. The estimate, purchase order, supplier invoice and template entities compare against several different enums (TaxCalculationMethods, EntTaxCalculationMethod, TaxCalculationMethodType, and so on), so no one place says which id means which method. I'm making TaxCalculationMethod the single home for the ids (TaxIdExclusive = 1, TaxIdInclusive = 2, NoTaxIdNoTax = 3) and pointing every caller at it, rather than keeping one of the old enums. It also has to serve pickers, including the domestic reverse charge entries.

Here the comparison has no cast, so Invoice.TaxCalculationMethodId is probably an int. Whether the old enumeration was int-typed still needs a look. Any other id falls through to the plain description, including 3 and, if they are ever stored, 4 and 5. The remaining references to the old enums elsewhere still need updating. Tests should pin down that 1 gives the exclusive caption, 2 the inclusive one, 3 the plain description, and that a null Invoice also gives the plain description.